Our printing service class has many public operations, such as plantings, products, pallet cards, pack labels, pallet and pack detail, product creation and transfer-pallet receipting. Clients can only reach them through the service contract, and the class's methods are not tied to it. The mobile pack enquiry also cannot show the sub packs (product code, description and quantity) that make up a pack. Every operation clients rely on should be a real member of the one printing service contract, and clients should be able to fetch a pack's sub packs by pack number.

PrintingService is a partial class spread over several files. In this file, GetPlantings, GetProducts, GetPalletCards, GetPackLabels, GetProductToPalletType, GetProductToPalletTypeByPalletNumber, GetPalletDetail, GetPackDetail, GetPackDetailReasons, GetPalletTypeIdByPackNumber, CreateProduct, GetDefaultInwardsGoodsSetting and ReceiptTransferPallet are plain public functions. None of them has an Implements clause. In the other partial files, some mobile methods like FetchMasterData currently implement IFreshMobileContract. Others, such as the temperature and despatch ones, implement nothing. So which methods form the contract depends on whichever interface each one happens to name, if any.

I want IPrintingService to be the one contract. I'll add an Implements IPrintingService clause to every public operation here and move the methods in the other partial files from IFreshMobileContract to IPrintingService. The other option is to leave these methods as loose publics and keep adding to the older mobile contract. But that keeps the split, and a client written against one interface would still miss half the operations. The interface itself has to declare every member with the same signature, including the ByRef parameters on GetPackDetail, GetPackDetailReasons, CreateProduct and ReceiptTransferPallet. If not, the Implements clauses won't compile. That file still needs a look, as does whatever hosts the service or generates client proxies from it.

For the sub-pack enquiry I'll add one new operation to this class that takes a pack number. It opens the Pack with OpenRecordByPackNumber. If the result is not Success, it throws an ApplicationException carrying the method's error message. Otherwise it filters vw_PackEnquirySubPacks on PackId equal to the opened pack's ID and returns the list as a DataTable. I name that table "SubPacks", because a DataTable going back to a client probably needs a table name to serialise cleanly. I'm reusing the existing enquiry view rather than building a query here, so the columns match what the enquiry screens already show. Throwing on a missing pack matches how other methods in this area treat a failed open. A pack that exists but has no sub packs simply returns an empty table, which the client should treat as "none" and not as an error. CInt on pack.ID assumes the ID fits an Integer, which is how the filter's PackId is typed.

In ReceiptTransferPallet, the call to pallet.UpdateWeight now needs a fifth argument. The Pallet method's signature is probably changing alongside this work. I pass False there, and I need to check in Pallet what that flag controls. It should keep the receipt path behaving as it does today: update the weight inside the existing transaction only when requiresInwardsWeight is set and palletWeight is above zero. That condition stays as it is.

Nothing else in these method bodies changes. Apart from the UpdateWeight call, the existing operations keep their logic, and only their contract membership moves. Any code that resolved these methods through IFreshMobileContract has to be moved over. I should check whether that interface is still referenced at all once the migration is complete.

Tests should pin down several things. Each listed operation is callable through IPrintingService. The new sub-pack call returns a "SubPacks" table with the right rows for a pack that has sub packs, returns an empty table for a pack without any, and throws with the open error message for an unknown pack number. A transfer-pallet receipt that requires an inwards weight still updates the pallet weight within its transaction, and one with a zero weight leaves the weight alone.